In the graphic arc component, after the geometry is recomputed in CacuRect, the stored previous rectangle is the computed one rather than the panel's adjusted one. The other recompute path already stores the adjusted rectangle. Make them consistent so later offset calculations start from the right baseline.

CacuRect works out a rectangle, `rect`. The panel then produces its own adjusted rectangle, `re`, which is used to shift numBxCenterX and numBxCenterY by offx and offy. At the end it sets oldRect to `rect`, the computed value. The later method near line 482 does the same kind of update but sets oldRect to `re`, and its comment even points out the mismatch with CacuRect. Since oldRect is probably the baseline for the next offset calculation, keeping the unadjusted rect means the next delta is measured from a rectangle the panel never actually used. The center offsets can then drift or be applied twice.

The fix is to have CacuRect store `re`. I could instead make the other method store the computed rect, but the center values have already been moved to match the adjusted geometry, so the adjusted rectangle is the one consistent with them. I also update both comments so they no longer describe the two paths as different. A test should change the arc twice in a row through CacuRect and check that the center values match the panel's adjusted rectangle with no accumulated error.